Many stub methods in this namespace use a throwaway local just to return a constant. They assign "", 1, true or null to a variable like sDataItem, iInstances or val, then return it on the next line. The extra variable adds noise and makes these placeholders look like they compute something. Each method should return its constant directly. What callers get must not change: empty strings stay empty strings, instance counts stay 1, the boolean default stays true, and the null defaults stay null. The existing try/catch handling and comments must also stay as they are.

Several methods in this namespace have the same placeholder body. Inside a try block they declare a local, set it to a fixed value, and return it at once. The string data-item getters use sDataItem set to "". The instance-count getters use iInstances, declared long and set to 1. One method uses an object local val set to true, and a group near the end uses an object local val set to null. Each try has a catch that binds the exception as exx, exGetDataItemException or exGetDataItemInstancesException. I am leaving those catch blocks alone.

Nothing is broken here. The problem is readability. A named local that is assigned once and returned immediately suggests the value might be built up or changed, so a reader looks for logic that doesn't exist. Returning the literal states the intent directly: this is a fixed default. The comment inside one instance-count method explains why the value is 1, namely that it matches the single-instance default and that 0 would tell a caller there is nothing to read. That comment stays, and sits directly above the literal it describes.

I considered a bigger cleanup, such as dropping the try/catch around a bare constant return or collapsing the methods into expression bodies. The try blocks cannot throw anything meaningful now. However, the catch blocks probably do logging or rethrowing that matches the rest of the file. Removing them would change the structure of many methods and widen the review. Keeping the try/catch and only inlining the return keeps this strictly a no-op edit. A shared helper would save even less and would hide the per-method defaults.

The edge case I need to check is return types. For the string methods, returning "" is the same as returning a string local holding "". For the null-returning methods, the old code assigned null to an object local, so the return type must accept a reference, and returning null directly is identical. For the true case, the value was already boxed into an object local. Returning true still produces a boxed bool if the method returns object, and a plain bool if it returns bool. The instance counts need the most care. The local was typed long, so if the methods are declared to return long, the int literal 1 widens implicitly and nothing changes. If any of those methods were declared to return object, however, the value would become a boxed int instead of a boxed long, and a caller unboxing to long would fail. I am fairly sure these return long, but I will confirm each signature before relying on the bare literal. Where one returns object, I will write the literal as 1L.

Nothing else in the file needs to change. The method names, parameters, catch variables and surrounding comments all stay as they are. Callers should be unaffected as long as the types line up as described.

For tests, I want to pin the observable values and their runtime types. The string getters should return an empty string, not null. The instance getters should return 1, and where the result is seen through object, its type should be long. The boolean method should return true. The null-returning methods should return null. A quick pass over each method's result before and after the edit would confirm that the change is purely cosmetic.